The Madara achievement registration code is verbose. It builds a throwaway named string array just to loop over the Spanish locales, and it wraps event handlers in explicit delegate constructors. This hurts readability. The aim is to tidy it to idiomatic C# without changing which language strings get registered.

In the mastery achievement's language setup, the code declares `string[] array = new string[2] { "es-419", "es-ES" }` and then iterates it once. For each of "es-419" and "es-ES" it adds the Spanish `_NAME` and `_DESCRIPTION` strings under the `ACHIEVEMENT_` key. The local variable serves no other purpose. An implicitly typed array literal inside the `foreach` says the same thing more directly, and the loop body and the two locales stay exactly the same.

The same pattern exists in the False Son achievement file, so I'm changing both together to keep them consistent. That file also subscribes with `new Action(this.OnFalseSonDefeated)`, which can become a method group. Dropping that delegate constructor probably lets its `using System;` go, but I should check that nothing else there needs it. Behaviour is unchanged. A quick test could confirm that both Spanish locales still receive the name and description tokens.